After pressing Back on the PAN1762 page, the data-collection worker keeps running. It loops forever on a port that is already closed, and every read fails at once, so the thread spins uselessly. Leaving the page should stop that worker cleanly.

The collect loop in dataCollect is a bare while (true). It sets ReadTimeout to 1000 so that a quiet port lands in the catch and the loop reads again. Once Button_PAN1762BackClick navigates away and calls SerPort.Close(), each Read probably throws immediately instead of waiting out the timeout. The loop then spins through the catch with no pause and never ends. The handler's comment says CancellationPending is read only by dataProceed. That implies the back path already cancels the workers, probably through CancelAsync, which I still need to confirm, but dataCollect never looks at the flag.

The smallest fix is to make the loop condition !dataCollect.CancellationPending. That reuses the cancellation the back path already relies on for dataProceed, and I don't need a separate stop flag or extra exception handling. One read may still fail after Close before the flag is checked again, which is fine. dataPack stays blocked in Take, so I'll only correct the comments to say so, not fix it here. A test should press Back and check that dataCollect finishes rather than keeps running.